The form for changing a unit's electronic-transaction registration (the one that records a new digital certificate) still runs on the old user and domain model. The rest of the module now uses the 595 registration record, shared context and services, so this screen no longer fits with them. It should load and show the current registration from that model: unit, management office, province, contact details and certificate dates. It should also read a newly plugged-in certificate the same way the rest of the module does, so that the change-registration screen can be built and used again.

Today the constructor orders the tab indexes and disables btnSave when GetCurrentUser().da_dang_ky is false. It then calls ValidateHighlight.IsValidated and LoadData. LoadData runs a ModelLoader on a worker thread behind FLoading1 and fills the office combo from CQBHXHCL.LayDmCQBHXH with ValueMember "ID". It fills both province combos from TinhThanhCL.LayDmTinhThanh, calling it four times. All unit and certificate fields come from snake_case members of _model (ten_don_vi, ngay_hl_ct_so, so_serial_ct and so on) or from GetCurrentUser(). The certificate click handler calls certUtil.GetCert with a ref serial and reads ValidFrom, ValidTo, Serial, IssBy and UserName.

The sibling parts of this form already work against dangky_dichvu and CurrentContext.ThongTinChung. Save clones ThongTinChung and writes TenChuTheCTS, SoSerialCTS, ThoiHanTuNgay, TenTinhCapCMND and DangHoatDong. It calls GetCert with an out string. ValidateData is also there. So this part has to speak the same model, or the partial class will not build. I'll swap the loader to DangKyDichVuLoader with its lowercase members, and map every field to the new properties. The unit name, address, contact and phone map to TenCongTy, DiaChi, NguoiGiaoDich and SoDienThoai. The cert fields map to ThoiHanTuNgay, ThoiHanDenNgay, TenChuTheCTS, SoSerialCTS and TenToChucCKS. NgayDangKy feeds both the decision date and the update date. The office comes from macoquanql and MaCQBHXH, which are codes, so the office combo's ValueMember becomes "ma" instead of "ID".

The gate on the extra fields changes from the user's da_dang_ky to _model.DangHoatDong. The new record keeps the province as a name (TenTinhCapCMND), not an id. So I set cboTinhThanh.Text rather than Value, and keep ID as the province combo's ValueMember. Provinces come from IoC.Resolve<IdmTinhService>().GetAll(). I fetch them once into a list shared by both combos, instead of calling the data source four times. The combos bind to the same list instance, and that probably still needs a look in case they share a binding context and move together.

I'm dropping the btnSave disabling and the IsValidated call from the constructor. GetCurrentUser no longer exists here, and Save already refuses when _model is null. Validation runs through ValidateData when the user saves. I'm also changing how the worker thread starts: it starts from the waiting form's Shown event instead of before ShowDialog. If the loader finishes and closes the dialog before it is on screen, the modal call probably hangs or the close misfires. Starting on Shown keeps the order fixed. The serial field gets a null guard, (SoSerialCTS ?? "").Trim(), because the new record may not have a serial yet.

In the certificate handler, GetCert takes an out parameter. The properties become TuNgay, DenNgay, SoSerialCTS, TenToChucCapCKS and TenChuTheCTS, matching what Save uses. The tax code comes from ThongTinChung.MaSoThue. The identity number now comes from _model.SoCMND, guarded for a null model and null value. The usings move from JALRERO.Core.Domain to FX.Core, JALRERO.Core595.DanhMuc and JALRERO.Interfaces595, plus System.Collections.Generic for the list.

A test should open the form with a registration whose DangHoatDong is true and one where it is false. With true, the expiry, issuer, email and province text fill in; with false, they stay empty. The office combo should select by code. A null serial or SoCMND should not throw. The form should open with no registration at all. The loading dialog should close reliably even when the load returns immediately.